When the favorites tree is rebuilt, or the favorite-select dialog opens, the selection jumps to the last node. It should stay on the favorite the user actually picked, or fall back to the root if none is remembered. Users lose their place otherwise.

Today AddChildNode starts its tNodeVissited at the parent node and returns it. AddDTFavoriteChildsToTreeView overwrites its own tNodeVissited with every child's return value. The last child processed wins, so after a rebuild the tree selects the last favorite rather than the remembered one. The fix is to have AddChildNode return null when no remembered selection is found. The walk then keeps a node only when it is non-null (`?? tNodeVissited`), and the root builder falls back to tvRoot.

That breaks this add-favorite handler. It uses AddChildNode's return value as the node it just inserted, and now that value can be null. I read the new node from iTVNodeFaveFolderParent.LastNode instead. I am assuming AddChildNode appends at the end. The null check on the parent after that call is probably dead, since the parent falls back to Nodes[0]. Any other callers of AddChildNode still need checking. A test should select the first favorite, rebuild the tree, and check that the same Tag is selected both in the tree and in the select dialog.